The handler that a timer runs to hide the uninstall confirmation after five seconds is named OnUnInstallClicked. That reads like a click handler and misleads anyone tracing the confirmation flow. Rename it to say what it actually does, with no change in behaviour.

When IsUninstallConfirmationDisplayed is true, the code subscribes a method to _timer.Tick and starts the timer with a five-second due time and Timeout.InfiniteTimeSpan, so it fires once. That method sets IsUninstallConfirmationDisplayed to false, unsubscribes itself and stops the timer. Its name, OnUnInstallClicked, suggests a UI click handler, yet it is only ever a timer callback that hides the confirmation. Its summary comment already describes the one-shot hide, so the name is the only thing out of step. I am renaming it HideUninstallConfirmation, which matches the property it clears. I am not restructuring the timer logic.

The rename has to cover the method, the += subscription and the -= unsubscription. If the two sides don't match, the handler never detaches, though _timer.Stop() still keeps it from firing again. I still need to search the project for any other reference to OnUnInstallClicked, such as XAML bindings or other files, and update those too. A test should confirm that after the tick the property is false, the handler is detached and the timer is stopped.